The test helper that finishes a puzzle by dragging every loose piece home is unreliable. It reads the screen once and then drags from positions that go stale as pieces are placed, joined into groups or reordered. Where loose pieces overlap, a touch at a listed point can pick up a different piece. Puzzles are then left unfinished and tests fail for the wrong reason. The new puzzle tests also need to open a map section's puzzle in one step, and to find, check and drag home one particular piece by row and column.

Today `DragPiecesHome` takes a single `Commands.Screen()` snapshot and walks every "loose at … home …" match in it, dragging each in turn. Each drag can change the board. A piece that lands beside its neighbour joins it, a group dragged home locks together, and the piece touched last moves to the front. Every later match is then a coordinate from the old state. Worse, when two loose pieces sit at the same spot, the touch grabs whichever is in front, not the one the match named. So the loop can move the wrong piece and skip the right one.

`Screen()` is changing to list pieces front to back, sorted by `zco`, so the first match is the piece a touch at its point really picks up. I'll re-read the screen before every drag and drag only the first loose piece. I'll stop as soon as no loose piece is listed. This is better than sorting or patching the one snapshot, because only a fresh read reflects joins and locks. I cap the loop at 120 passes so a drag that never places its piece can't hang the test. When the cap runs out the method just returns, so the caller has to check the result.

For the new tests I'm adding three helpers. One taps a map cell and starts its puzzle with `titleboxtickButton`, then waits. One matches a given row and column in the screen text, asserts that the piece is listed, and returns its pick-up point, its home and whether its state word is "placed". The last drags that single piece home. Tests should check that a piece dragged home reads as placed, and that placed pieces come back placed after continuing the puzzle.